The Aukro helpers in RenreNor.Utils return wrong results in three cases. Once the process has read one category file, every later call reuses the tree from that file, even if the file has changed. Asking for used categories where a listed category also has listed descendants returns that category twice. An offer import restricted to a status only honours that status on the first page, so later pages bring in offers with other statuses. All three should behave correctly, and the tests should prove it rather than working around the stale category tree.

Today the category tree in AukroLib is memoized in a static dictionary keyed only by parent id. Its own comment says it lives for the life of the process and is shared by every caller, and that later calls get the first tree even if the file has changed. The test class has adapted to this rather than testing it: its summary explains that every test uses the one category file of Categories because of the static cache. That comment is a workaround for a bug, not a description of intended behaviour.

For the cache, I want each top-level call to build its tree from the file it has just read. GetTree is recursive and is entered with parent 0 at the top, so I reset the dictionary whenever parent is 0. I also mark it ThreadStatic so concurrent callers do not share or trample one another's state. I could drop memoization entirely, but the recursion probably benefits from it within a single build, and resetting at the root keeps that benefit while removing the staleness. One catch is that a ThreadStatic field's initializer runs only on the first thread. Because the reset happens at parent 0 before the dictionary is read, other threads still get a fresh instance.

In FilterCategory, a child that has matching descendants is added again as a filtered subtree. Its comment admits that a child which both matches and has matching descendants therefore appears twice. The fix is to remove any bare copy with the same id before adding the filtered one. Then asking for "11, 13", where 11 is the parent of 13, yields a single entry whose childItems is "10;11;13". A test should assert Single() on that result, so a duplicate fails loudly.

In ImportOffers, the first request uses importParams.status, but the loop over pages 1 to totalPages-1 requests a hard-coded status=active,ended. The fix is to pass the requested status on every page. The same loop also skips a failed page silently, and it should report the failure and fail the result. That part does not get its own test here and probably deserves one later.

In the tests, I delete the workaround paragraph from the class summary. In the category test, I rewrite the file to hold a single category, "Hračky", and call GetAukroCategories again. The names returned must be exactly that one entry. This pins down that a changed file is reread, and it sits before the existing "<html>" check, which already relies on the file being read fresh. In the used-categories test, I add the single-entry assertion next to the existing "13, 21" case.

For the import, the local Import helper gains a status parameter that defaults to "active,ended", so existing calls keep their meaning. Then I reset the mock host with pageSize 1 and three offers: 201 ACTIVE, 202 ENDED and 203 ACTIVE. Only 201 and 203 get details. I point AukroBaseUrl back at the web host and import with "active". The Aukro table must then hold EntityIDs 201 and 203 only. With one offer per page, the ended offer in the middle sits on a later page, which is exactly where the fixed status used to leak in. The mock probably filters by the status query parameter. That needs a check, otherwise the test passes vacuously. The existing finally block already clears AukroBaseUrl, so no extra cleanup is needed.